Several local variables in the updater code have names that say little or mislead. The buffer holding the downloaded configuration text is called `sva`. A single resolved file path is called `filePaths`, as if it were a collection. The loop variable in `GetExecutableParameters` is called `attrParameter` when nearby loops just use `p`. These names slow down anyone reading or debugging the update logic. I want them renamed so each name says what the value holds and matches the conventions used elsewhere in the class. Behaviour must stay exactly the same.

In the config-loading method the code reads the whole stream from `LoadFile(baseAddress, fileConfig)` into a string named `sva`. It then splits that string on the newline characters into `lines` for `AnalyserConfigLines.Analysis`. Nothing about `sva` tells a reader it is the content of the config file, so `fileConfigContent` fits, and it ties the variable to the `fileConfig` argument it comes from. In the loop that builds the parameter listing, `filePaths` is one full path, built from `sourcePath` plus either `SourceFileName` or `Name`. The plural suggests a list and invites confusion, so it becomes `filePath`. Every use has to follow: the fallback in `FileVersionInfo.GetVersionInfo`, the `File.Exists` check and the `Hash.ComputeMD5Checksum` call.

For `GetExecutableParameters` I'm choosing `p` rather than some longer descriptive name. The neighbouring `foreach (Parameter p in _parameters)` loop already uses `p`, and a short conventional name reads better in a three-line loop than `attrParameter`, whose "attr" prefix is unclear. The flag test against `Flags.PostExecutable` and the `yield return` stay as they are apart from the name.

These are purely local renames, so no public signature changes and no callers are affected. I need to be careful about shadowing. The new names must not collide with fields or other locals in the same scope, and the compiler will flag a clash with another local but not with a field. The same cleanup fits in the parameter type and the port configurator, where a backing field and a loop bound carry similarly vague names, so I'll do them together. No new test is really needed. The existing behaviour around config parsing, the "File:" line with its MD5-or-"0" output and the post-executable filtering should come out identical, and any existing tests on those paths should pass unchanged.